On fixed-structure projects the manager ties its workflow-specific screens to the wrong workflow. Inputs, file sections and the numbered "4. Post-Processing" step that belong to the superelement sequential workflow show up under integrated direct results. Under superelement sequential they are hidden, and the header falls back to plain "Post-Processing". New projects and the workflow reset also start in the wrong workflow, and run preparation makes matching wrong choices. Each fixed-structure workflow should show and run exactly its own inputs, so users stop filling in or missing fields that do not apply.

Most visibility getters in this view model follow one pattern. When StandardReturnWhenNothingIsSetup is true they return true. For a Fixed structure they then compare Model.ProjectSettings.WorkflowType with WorkflowType.IntegratedDirectResults, and for Floating they go their own way. The same comparison decides the calm-sea files and the Sestra files, whether the post-processing header reads "4. Post-Processing" or just "Post-Processing", and the last fallback in several workspace-dependent properties.

The mistake is the enum member inside those checks, not the structure of the logic. The first getter gives it away. It reads IntegratedDirectResults || (IntegratedDirectResults && WorkspaceType != FLS), and the second operand can never add anything. Its comment says the section should appear in one workflow plus integrated workflows outside fatigue. The first operand is meant to be SuperelementSequential. Once I fix that, the reading fits every other site. The fixed-only sections belong to the superelement sequential workflow, and the integrated workflow appears only through its explicit workspace conditions.

I will swap the member at each site rather than rename or reorder enum members. WorkflowType is probably persisted in the setup files, so changing its names or values could break projects that already exist. I also considered pulling a shared "is fixed superelement sequential" helper into the view model. That would hide the exact condition in the getters that already mix in workspace checks, so I keep each comparison inline. Comments that call this the "direct" workflow get updated to say superelement sequential. ShowStructureLoadsColumn already excludes both workflows, so there only the order of the two conditions and the comment change, and its behaviour stays the same.

The workspace-dependent getters need care. WhenIntegratedAndUlsThenNotVisible returns false for integrated with ULS or FLS, and then falls back to the workflow comparison. ResultOutputTimeStepsVisible and its neighbour return true for integrated with ULS or FLS before the same fallback. After the swap, an integrated project in any other workspace, such as Default, gets false from those fallbacks where it used to get true. I want that, because those cases should be decided only by the explicit integrated branches. Floating branches and the early return when nothing is set up are untouched. The calm-sea getter still dereferences ProjectSettings before its later null-conditional check; I am not changing that here.

The same mix-up exists elsewhere and has to move with this. New setup files and the workflow reset should default to SuperelementSequential. Node-number resolution, the wind-force-node reset, the seismic path and the wave-spectrum validation should gate on it, and so should the direct-run folder layout. The execution model currently tests SuperelementSequential || SuperelementSequential, and that needs to become IntegratedDirectResults || SuperelementSequential. In the input-file checks the early, reduced check path should apply to integrated direct results. The Fixed/SuperelementSequential guard there moves too, and the superelement format groups used for fromBladed, variableDensity and IsFrameworkToBeRun change with it. Any remaining references to these enum members still need a look.

Tests should cover every fixed-structure getter across both workflows and each workspace. Superelement sequential must show the sections and the "4. Post-Processing" header. Integrated must hide them except through its ULS/FLS branches, and in the first getter it must show the section in every workspace except FLS. Floating results and the nothing-set-up case must not change. A new project should be written with SuperelementSequential, and the execution model should take the result-input path for both workflows.